The texture-pattern step of the dress-making game gives 25 points whatever pattern the player picks, so a wrong pattern scores the same as the one the customer asked for. The score should reward only a pattern that matches the requested texture.

In scene7, once the player confirms a pattern, the code compares GameManager.Instance.texturesCount with textureMatch. Both branches of that check write 25 into TextTextures, so the comparison has no effect and every choice gets full marks. The fix is to have the else branch store 0 and leave the matching branch at 25. I keep the comparison and the 25 unchanged. That follows the fabric-colour scoring in scene5, which gives 25 on a match and 0 otherwise, and I am fixing scene5 at the same time so its score goes into Textcolor instead of overwriting ColorMatch. I also remove the comment that says both branches store 25, since it will no longer be true.

Whatever shows or sums TextTextures later will now see 0 for a wrong pattern, so that reader probably needs a look. I have not checked how textureMatch is set or whether it is zero-based, because the Lcd_3 card adds one to it when it picks a tex sprite. A test should pin two cases: TextTextures is 25 when texturesCount equals textureMatch and 0 when it does not.